When a mesh option node is loaded or re-enabled in the configurator, its links and material sets are lost because the node rebuilds itself. Material assignments should survive a load or re-enable. Clearing the option should also leave no stale hierarchy or material sets behind.

Today OnEnable calls GameObjectChanged whenever m_Option is set, and its own doc comment admits that this rebuild resets materialSet. Every domain reload or re-enable therefore throws away whatever material entries the user saved and probably any saved output links too. On enable, all that is really needed is to restore the cached objects from the option, so I'll have OnEnable call CacheGameObject(m_Option, 0) directly. Index 0 matches the root-entry convention noted further down. That skips the full rebuild while keeping the serialized state. I'll update the comment to say so.

Further down, the branch where m_Option is null currently nulls only outputOptions. The hierarchy and materialSet stay stale. I'll also clear optionHierachy and reset materialSet to an empty list. Tests should check that setting option to null makes GetHierarchy return null and GetMaterialSets return an empty collection. They should also invoke OnEnable through reflection and confirm that the assigned material is still the single material set's first entry.